This method, which builds the memory image of a unit from the database, is hard to read because of unclear local names. The single data-access object is called `dataAccess1` even though no second one exists. The loops that copy message characters into `ImageFuture` use `tm1` and `tm2` as counters, which say nothing about what they count. I want these locals to have plain, meaningful names so the method is easier to follow and maintain. The bytes written to the image and the queries sent must stay exactly the same.

The method opens one data-access object through `DataProvider.GetDataAccess(connectionString, providerName)` and stores it in `dataAccess1`. Every query in the method goes through that variable: the site codes, the unit row, readers, automatic ranges, holidays, time ranges, groups, group/range/reader links, messages, badges and per-unit badge slots. The trailing "1" suggests there is a sibling, but there is none, so the name invites a reader to look for a second connection that doesn't exist. I'll call it `dataAccess` and update each use.

The message section has three places that copy characters into `ImageFuture`. The first writes line 1 at `index`, either 16 characters or the whole string when the line is long. The second writes line 2 at `index+48`. The third, in the other branch, writes the 32 bytes of the combined message at the offset computed from 25632. The counters are `tm1` and `tm2`, which read like abbreviations of "temp message" rather than positions. Each loop indexes the same position in the destination and in the encoded source bytes, so `indexCar` (character index) fits every one of them. I'll use a single name instead of keeping a line-1/line-2 split. The loops are all independent and the offset `48` already tells which line is being written.

Reusing `indexCar` in several loops is fine in C# as long as the loops sit in sibling scopes, which they do: separate `for` statements inside the `if` and `else` branches of the line-1 handling, one after them for line 2, and one in the outer `else`. None is nested in another, so no scope clash arises. The thing that still needs a look is whether `indexCar` or `dataAccess` already exists in an enclosing scope. That could be a local higher in the method, a parameter, or a class field or property named `dataAccess`. A local with the same name in an enclosing block would fail to compile. A field would simply be shadowed, which works but would confuse, so I'll check the class for one. The existing `index` local is distinct from `indexCar`, so there's no mix-up there.

I'm deliberately keeping this a pure rename. The method has other things a reader could trip over, such as re-encoding the string on every loop iteration and the long inline offsets. Changing any of them would mix behaviour or performance changes into what should be a trivially reviewable edit. Query texts, loop bounds (16, 32 and the line length), offsets and the bytes written stay character-for-character the same. Only identifiers change.

Nothing outside this method should need updating, because both names are locals. Still, I'll search the project for `dataAccess1` in case the same pattern appears in sibling methods and a consistent rename is wanted there. I'll make sure no comment refers to the old names, and confirm that every use in the method is renamed. That includes the badge queries further down, with their different indentation, and the per-badge `CentraleBadge` query split across two lines. A missed one would fail to compile, which is at least loud.

For verification, compiling is the main check. A characterization test that builds the image for a fixed test database and compares the resulting `ImageFuture` bytes against a stored reference would pin down that nothing shifted. It should especially cover the message area, both a short and a long line 1 and a message in the 25632 region. It should also cover the ranges, holidays and badge sections, so the rename is shown to leave the output unchanged.